The UI tests open the main page's "add" card by calling the tile data's ClickAction directly. That skips the Android grid view, so the tests never check that tapping the rendered tile works. The tests should press the real tile as a user would.

Right now the test waits for a Fake-type entry to show up in panel.mainPageView.CtrlDataList. It then invokes add.ClickAction(add, 0) on the UI thread. That calls the handler on the data object, so the renderer's RecyclerView, its child views and the click wiring are never touched. A broken adapter or click binding would still pass. A sibling test that opens the add card from edit mode has the same shortcut, so both should move to a shared helper in the touch utilities. The helper finds the page's LHRecyclerView grids, picks the control grid or the status grid based on which list holds the tile, and calls PerformClick on the child at the tile's index.

Here the test should fetch the tile through host.Invoke and pass it to the helper, instead of clicking inside the invoke. One edge case is that GetChildAt indexes visible children, so this probably only works while the add card is laid out and not recycled off-screen. The existing wait for LHAddServicesToFavouritePage stays as the check that the real tap navigates.